In the EXIF names editor, switching the language reloads the whole table, but the grid stays bound while it is cleared and refilled row by row. This makes the reload slow and flickery. Changing the language should be quick, and the grid should appear fully populated afterwards.

ZmenaJazyka sets the wait cursor, clears ds.Tables(0).Rows, and then rebuilds the rows by splitting strings into col() and adding a DataRow for each entry. Errors are caught and reported with a MsgBox, and then the cursor is restored. During all of this, dg is still bound to the table, probably through its default view. Each Clear and Add therefore raises list-change notifications, and the grid re-renders or resynchronises after every row. That is the likely cause of the slowness and flicker.

I plan to set dg.DataSource to Nothing before clearing and to rebind it to ds.Tables(0).DefaultView after the Try/Catch block. Because the rebind sits outside the Try, the grid is reattached even when loading fails part way, and it shows whatever rows were loaded. One thing needs checking: whether the form originally binds to DefaultView or to the table, because column styles, sorting or the current row could be lost when rebinding. A test should switch languages and confirm that the grid shows the full new set of names with the same columns, and that the grid is still bound after a load error.